The business test still expects the sample project's SmartBusiness.xml to have an empty MainPresenter. The sample now names FormWorkSpace as its main presenter, and the test should check that value so it fails if the loader stops reading it.

The test loads SmartBusiness.xml from the business project through CreateService. It then asserts that business.MainPresenter equals the empty string, before checking the Customers search presenter, the Estimates edit presenter and the EstimatesLines configuration detail. The sample XML now declares FormWorkSpace as the main presenter, so that first assertion no longer matches what the file holds. An empty expectation was also weak: it would pass even if MainPresenter were never read at all. Asserting "FormWorkSpace" turns it into a real check that the attribute is parsed and exposed.

The other assertions stay the same. I only expect the main presenter to change. This probably comes with work on the workspace form and on the ComboBox component, which now also writes an empty key back through its binding when the box is emptied. None of that needs anything more in this test. I should confirm that the XML really carries FormWorkSpace, spelled exactly that way, since the test reads the file from a path relative to the build directory.